When a promotion chosen from the desired-items catalogue's promo search panel is added to the cart, promotions that are not of the multi-row kinds (such as XBUY) are still passed the list of other involved order rows. This can apply the promo to rows it should not touch. Only the multi-row promo types should carry those rows; every other promo should affect just the row being added. Separately, after the view model is disposed it keeps reacting to the "open promo search" message, so stale instances can still respond.

In the two places where the promo panel's applied promotion is sent to `AddPromoToCartCommand`, the code checks the promotion's `testata.TipoPromozione` (XBUY is one of the types tested). Both the matching branch and the `else` branch pass the same `object[]`: `RigaOrdineAppoggio`, `PromoApplicata` and `listRigheCoinvolte`. So the type check has no effect, and a single-row promo gets the involved rows too. The command handler probably applies the promo to every row in that third element, which explains the wrong behaviour.

I want to keep the command's argument shape and change only the `else` branch in both spots so it passes an empty `List<RigaOrdine>` instead of the collected rows. Passing null would be smaller, but the handler probably casts or iterates the third element without a null check, so an empty list is the safer contract. I am leaving the multi-row branch alone. Since the two blocks are nearly identical, both must change together, or one path will still leak rows.

`Dispose` unwinds the lateral view model but never drops the `MessagingCenter` subscription on `OpenRicercaPromozioni_{_functionId}`. MessagingCenter holds the subscriber weakly, but until garbage collection runs, a disposed instance can still handle the message. I will add an `Unsubscribe<RigaOrdine>` for the same key at the top of `Dispose`. The sender type and key must exactly match the subscription, or the call does nothing. Tests should check that a non-multi-row promo reaches the command with an empty third argument while XBUY still gets the involved rows. They should also check that sending the message after `Dispose` no longer opens the search.